The test helper class that builds input lines for the book player writes tap and drag coordinates with the current culture. On a machine whose locale uses a comma as the decimal separator, fractional numbers come out like "512,5", and the host probably misreads them. Tests then pass or fail depending on locale. The player tests also keep their own copies of tap, camera, page and button-cat builders, and other tests repeat the same tapped-cat action and button node by hand. The lines should read the same on every machine, and the suites should share one set of builders.

Today `Tap`, `TapUi`, `DragUi` and `Drag` in Reader build strings by concatenating floats: "tap " + (512 + x * PX) and so on. That calls the float's ToString under the current culture. With PX not a round number, coordinates are usually fractional, so on a comma-decimal locale the line becomes "tap 512,3 ...". This is the cause of the locale dependence. PlayerTests already sidestepped it with FormattableString.Invariant in its own Tap, which shows the problem is known. Reader never got the same fix.

I want one place that formats a number for a host line, a small `F` using CultureInfo.InvariantCulture, and every coordinate and the drag duration should go through it. Rather than patching four bodies separately, I make `TapAt(Vector2)` the single tap formatter. `Tap` maps book units to a screen point and calls it, and `TapUi` passes its Screen point to it. `Drag` likewise maps its two points and delegates to `DragUi`, which formats all five numbers with `F`. So invariant formatting for taps lives in one place and for drags in one place. Duration `seconds` is easy to forget, and it needs `F` too, since 0.5 would otherwise print as "0,5".

Once Reader is correct, PlayerTests can drop its private PX, Tap, Cat, Camera and Page and use `using static Reader`. That needs a public `Camera(id)` in Reader; `Page` already builds the same camera node inline, so I have it call `Camera(id + 1)`. PlayerTests' Cat doubled as a button builder through an optional type, so I add `Button(id, type, x, y, extra keys...)`. It names the node after its ui_type and shows the cat look, and extra keys such as "tags" go into the button component. ActionTests and PopupTests build such buttons by hand and can use it. The `Tapped` helper in ActionTests, a TapTween on cat 12, moves into Reader, and PopupTests and ComponentTests switch to it. PopupTests' `TapTile` becomes `TapAt(Screen(tile))`.

One behaviour shift comes with sharing: Reader's `Page` names scenes "page" + id, so the third page in HudBook becomes "page30" rather than "p3". The assertion on Current has to follow. The p3 page's cat moves from id + 2 to an explicit `Cat(32, 0, 0)`, which keeps the same id. PlayerTests' Tap was already invariant, so its taps format the same as before. Other callers that build "tap" or "drag" strings by hand still need a look.

For tests, the meaningful check is that tap and drag lines contain no comma-decimal numbers under a non-invariant culture. That means setting CultureInfo.CurrentCulture to something like de-DE, calling `Tap` with a fractional result and `DragUi` with a fractional duration, and asserting that the output uses dots. The existing suites running unchanged (apart from the page name) confirm the shared builders produce the same nodes as the removed local ones.